The desktop signing test that goes through the certificate store path imports only one certificate into the current user's Mono store. Because of that, the "Select Certificate" dialog always offers a single entry, and the test passes even if the picker only ever shows one certificate or just takes whatever comes first. I want the test to prove that the dialog lists every certificate with a private key in the user's My store. It should also prove that the user's particular choice, "CN=Store-Signing-Test", is the one that gets tested, saved and reloaded. The test must still leave the store clean afterwards.

Today the test makes one PFX named Store-Signing-Test and adds it to Mono's My store with certmgr, including its private key. It then drives the wizard. The Answer callback finds the ListBox in the selection form, selects the "CN=Store-Signing-Test" entry with FindStringExact and confirms with OK. The test asserts the sequence of shown dialogs and that the saved configuration reads back as CertificateStore with that subject. With only one candidate in the store, a picker that auto-selects the first item or shows a single certificate would pass just as well. So the test does not really check that the list is populated from the store, or that the selection made in it is what gets used.

I'll import a second certificate, Store-Signing-Other, in the same certmgr loop, so there is real choice in the store. Inside the Answer callback I record list.Items.Count at the moment the dialog is up, together with the selection. After the flow, I assert the count is at least 2. I use "at least" instead of an exact count because the developer's own My store may already hold other certificates with keys, and an exact number would make the test break from machine to machine. The existing subject assertion after reload then carries more weight. It now distinguishes between two candidates, so a picker that ignored the selection and took the other certificate could fail it, depending on ordering.

Cleanup has to cover both certificates. The finally block currently finds certificates by subject name "Store-Signing-Test". I'll change the search string to the shared prefix "Store-Signing-", which should catch both if FindBySubjectName does substring matching. That needs confirming under Mono, since leftovers in the user store would affect later runs. The config file restore and temp directory deletion stay as they are.